Blank prints such as the attraction certificate are saved as loose .docx files in the temp folder, and reprinting the same certificate overwrites the earlier file. The user is never told where the file went, which matters when no viewer opens it. Each print should keep its own file, and the user should be shown its path.

Right now PrintedText in the operation tests clicks biPrintCertificate and then looks for the file: it scans the temp folder for AttractionCertificate_*.docx written since one second before the click and takes the newest one. That heuristic only works because the print writes a fixed name into the temp root. Prints are moving to a shared saver that writes "name id time.docx" under DaldeNia\Reports and shows a "Файл сохранён:" message box. That box is modal, so a plain PerformClick would block, and the old glob would no longer match the new names.

Rather than guess the name again, I'll take the path from the message the user actually sees. MessageBoxCloser.SavedFile runs the click with a timer that closes modal boxes and records their text. It also asserts that exactly one box appeared and that its path is in the reports folder, then returns that path. The medical-certificate test needs the same treatment.